The static prefetch path properties on PPMSpareSerialNumberDetailEntity build their PrefetchPathElement2 with raw integers for the entity type values, such as 1290 for this entity and 539 for Company. Nothing ties these numbers to the entity type enumeration, so if the enumeration is renumbered or regenerated, the prefetch paths quietly point at the wrong types and fail or misbehave at run time. I want every prefetch path in this entity to take its type values from the named entity types, so that they stay correct when the enumeration changes. The same cleanup is happening in the other entity classes.

Each static PrefetchPath property on this entity does the same thing. It creates a typed EntityCollection for the related entity, takes the single relation from GetRelationsForField by name at index 0, and passes two integers: the type value of this entity and the type value of the related entity. After those come a zero, four nulls, the property name and the relation type. The first integer is always 1290, and a comment says it matches what LLBLGenProEntityTypeValue returns. The second varies: 1259 for PPMInventoryBarcode, 1291 for PPMSpareSerialNumberHistory, 539 for Company, 1235 for PpmAttributeLookup (used twice, for Source and Status), 1260 for PpmInventoryLocation, 1411 for Measurementunit, 1655 for VesInventory and 1677 for Vessel.

The trouble is that these values are just copied numbers. They are correct only while the EntityType enumeration keeps its current ordinals. Adding or removing an entity in the model can shift the ordinals, and then the numbers become stale with no compile error. The same pattern shows up in the other entity classes being cleaned up in this pass, so it is a general weakness, not a single typo.

My fix is to replace each literal with a cast from the named enum member: (int)EvraTo.DataServices.ShipSure.DAL.EntityType.PPMSpareSerialNumberDetailEntity for this entity, and the matching member for each target, such as CompanyEntity, VesselEntity or PpmAttributeLookupEntity. I use the fully qualified name, as the surrounding code already does for HelperClasses and FactoryClasses, so no using directive is needed and nothing becomes ambiguous. I could instead keep the numbers and add a comment or a unit test that checks them against the enum. That still leaves two sources of truth, whereas the enum reference leaves only one. The constructor signature stays exactly as it is, and so do the collection, the relation lookup, the zero, the nulls, the name string and the RelationType.

For edge cases, the two PpmAttributeLookup paths both target the same type and must both resolve to PpmAttributeLookupEntity. They differ only in the relation chosen by field name, and that part is unchanged. OneToMany and ManyToOne keep their existing relation types. A misspelled enum member now fails at compile time, which is the goal.

I should check that EntityType actually has members with exactly these names and casing, for example PPMInventoryBarcodeEntity alongside PpmInventoryLocationEntity. I also need to confirm that their current values equal the old literals, so behaviour does not change today. LLBLGenProEntityTypeValue in this class probably still returns a literal 1290 and deserves the same treatment, but that needs a look. The sibling entities in this pass, such as VesInventoryExtraInfoEntity, PURCHSmartSplitApplicableVesselEntity and EnvmanOilheaderEntity, get the identical rewrite, and any other classes still using literals should be found with a search.

A test should build each of the nine prefetch paths. For each one it should check that the element's entity type and to-fetch entity type equal the named enum values cast to int, and that the first also equals the entity's LLBLGenProEntityTypeValue. It should also confirm that GetRelationsForField returns a relation for every name used.